The payee combo, like the other entity combos, stays subscribed to the static EventHelper.EntityChanged event after it is disposed. Every closed form's combo is kept alive and keeps receiving events. Selecting a payee by ID also only highlights the row instead of making it the combo's selection. Both should behave properly.

Today the payee combo subscribes EventHelper_PayeeCreated to the static EntityChanged event and never unsubscribes. The handler works around this with an IsDisposed check, which stops the reload but still leaves the disposed combo referenced from the static delegate list. The fix is to remove the handler in Dispose when disposing is true, alongside disposing components. I keep the IsDisposed guard, because a combo can be disposed while the event is already being raised and its handler is still in that invocation. Its comment needs rewording to say this. The checkbook and template combos need the same unsubscribe.

In the value setter, the case-insensitive ID match sets row.Selected = true. That marks the row selected in the grid but does not make it the combo's SelectedRow. I assign this.SelectedRow = row instead, and do the same in the sibling combos. A test should dispose the combos and then read the invocation list of EntityChanged through reflection. It should assert that none of the disposed combos is still a listener.